Two engine tests each build their own "device that writes decimals with a comma" culture by hand and swap it in and out. The copies already differ: one sets a "." group separator and one does not. The tests should share one helper on EngineTest so every comma-decimal test simulates the same device.

Right now TranslationTests and SpecialLevelTests each clone the invariant culture and set "," as the decimal separator. Each swaps CultureInfo.CurrentCulture for the comma clone and restores it in a finally block. TranslationTests also sets "." as the group separator, which is what a German device really uses. SpecialLevelTests leaves the invariant group separator in place, so the two tests model slightly different devices. I'll add a protected static helper on EngineTest that takes an Action. It clones the invariant culture, sets both separators to German values, runs the action, and always restores the previous culture. I clone the invariant culture instead of asking for "de-DE" because the tests run without culture data.

The helper needs a System.Globalization import on EngineTest, and both test files can drop theirs. I keep only the engine step inside the lambda, meaning StartLevel or EngineHost.Run. Resource setup and the assertions stay outside it, which keeps the comma culture as narrow as possible. Because the action can't return a value, TranslationTests captures its Level in a local variable. After the change, both tests should still pass with the same font-size assertions.